One dashboard test swaps WebModal's dispatcher modal by hand through reflection and restores it itself. The shared dashboard call helper that sets up the fake session and modals for these tests should also route the dispatcher modal through its fake database and put it back afterwards. Tests that touch dispatcher logic then need no private plumbing and cannot leave the static field in the wrong state.

Right now this test reads WebModal's private static _dispatcherModal through reflection and keeps the old value. It replaces the field with a local Dispatcher subclass of DispatcherModal whose GetDB returns the call's FakeDb NPoco database. In the finally block it restores the old value next to the cache cleanup. DashboardCall already does the same kind of swap for the dashboard, web, template, influencing and admin modals through Put, and it puts back what it replaces when the call ends. The dispatcher is the only modal missing from that list, which is why this test has its own copy of the plumbing. Any other test that reaches dispatcher code would need the same copy or would hit the real database.

I'll move the Dispatcher class into DashboardCall next to Web and add a Put(typeof(WebModal), "_dispatcherModal", ...) right after the _modal one. I'll also add "dispatcher" to the class comment. Then this test drops the reflection, the before/restore pair, its nested class and the System.Reflection using. Its finally keeps only the EntityBaseCache removals for item 40 and "1_-1_-1". Restoring the field now depends on DashboardCall's existing put-back path, which probably covers every Put field but is worth a look. The test should still assert what it does today: the VALUES(40, 5, insert, no DELETE FROM ABDocLocks, and the "R-17" reference in the answer. Those pass only if the dispatcher's queries go to the fake database.